The avatar animation classes hard-code the skeleton size as the literal 71 in several places, and the bone-index list is called rightArmBones even though it holds BackLower and everything under it. Both mislead readers and risk drift from the renderer's actual bone count.

In this file, finalBoneTransforms is sized with the literal 71. The companion animation classes fill it, and bonesWorldSpace, with 71 identity matrices, and UpdateTransforms indexes those lists by position. I want the renderer to be the single source of truth for the count, so I'll use AvatarRenderer.BoneCount everywhere the literal appears, rather than a local constant per class. Per-class constants could still disagree with the renderer. Comments that say "71" probably need another look so they stay accurate.

The rightArmBones field is filled by FindInfluencedBones(AvatarBone.BackLower, ...), which is the upper body, not just the right arm. So I'm renaming it upperBodyBones, along with its null check and assignments in the sibling classes. The region label here can stay for now, though it's stale too.

A test should check that both lists end up with exactly BoneCount entries, including after re-initialization, where Clear and a new bonesWorldSpace list keep them from growing.